In the GDB viewer, choosing a second geodatabase folder after a first one leaves the old nodes in the tree and appends the new folder's nodes after them. Picking another folder should show only that folder's contents, so users don't mix up layers from two geodatabases.

Today the node-filling code in TreeViewGDB appends to tvGDB without clearing it, so every pick adds to what is already there. On top of that, the opened Geodatabase lives in a static field. Each new open overwrites that handle without closing the old one, and every TreeViewGDB instance shares it. I will clear tvGDB.Nodes before filling it, which also empties the tree when a folder yields nothing. I will also make geodatabase an instance field. CargaInformacionGDB keeps the previous handle, opens the new one outside the try, and only then closes the old one. That way a failed open still throws to the caller and the viewer keeps its previous geodatabase. FormClosing closes the handle before Dispose. Clearing only inside the non-empty branch would leave stale nodes after an empty folder, so the clear goes before that check.

The existing test already asserts two nodes after the first pick. I will extend it with a second pick. The folder comes from Ayudas.CopiaModelo("Res1415_2012", …), which probably copies the model and adds an 'Extra' layer. The test asserts the exact node texts in order: \Cartografia, \Proyecto, \Extra. That checks the tree is replaced and not appended to.